Callers of the directory helpers have to pass the overwrite flag to CopyDirectory and the deleteContainingDirectory flag to DeleteDirectoryContents every time, even though one value is almost always wanted. Both should fall back to a sensible default so routine calls stay short and consistent.

CopyDirectory takes log, source, destination and a required overwrite bool, followed by two optional parameters, renameListDictionary and ignoreDirectories. DeleteDirectoryContents(string path, bool deleteContainingDirectory) forwards to a DirectoryInfo overload, and its bool is also required. Callers probably pass the same literal over and over. I'll default overwrite to true, since the doc comment describes it as overwriting existing subfiles and folders, which is the usual case for copying a folder. I'll default deleteContainingDirectory to false, which clears the contents and keeps the folder, the less destructive choice. This matches the defaults being given to parameters such as Message's type and ExecuteProtocolIfRequired's isActiveLog.

A default is better than a new overload here. CopyDirectory already has optional trailing parameters, and extra overloads could make calls ambiguous. Because overwrite sits before the other optionals, its default is valid C#. Existing callers keep working. Callers that currently pass explicit values can be simplified, but I need to check that none relied on the opposite value. The DirectoryInfo overload of DeleteDirectoryContents probably still requires its flag, so I should look at it too. A test should check that CopyDirectory called without the flag overwrites an existing file, and that DeleteDirectoryContents without the flag leaves the root directory in place.